Several identifiers across the adapters are misspelled or vaguely named. In this file, a private helper called `AddIfAny` only adds a resource when it is non-null, which its name does not say. The names should state what the code does so readers stop misreading it. Behaviour must not change.

This is part of a naming cleanup across the adapters. Other parts fix misspellings like `numberOfRepearts` and `FromApointmentSlotTypeList` and replace `obj`/`s` parameters with meaningful names. In this file, the private static helper `AddIfAny(List<Resource>, Resource)` adds the resource to the list only when it is not null. "Any" suggests a collection check, which is misleading. It is called twice when building the resource list: once for the practitioner from `CurrentUser.ToPractitioner()` and once for the organisation, which prefers `ThisOrganisationAsFhir` and falls back to `ThisOrganisation.ToOrganization()`.

I'll rename the helper to `AddIfNotNull` and update both call sites. The body stays the same. Since the method is private, nothing outside this class should reference it, but I still want a quick search to confirm. A test should pin that null resources are skipped and that the list order is unchanged: practitioner, then organisation, then the patient when `CurrentPatientId` is set and not "0".